The laser beam enemy's beam stops at the player and draws to them, but standing in it does no harm, so it is only a visual. A player caught in the beam should lose health by a configurable damage amount. Continuous contact must not drain health every frame: one hit per invincibility window, after which the beam should carry on to whatever is behind the player.

Today, when the raycast hits something, the hit branch in LaserBeam sets the line renderer's two points to the origin and the hit point and stretches the glow via LaserCollidingGlow. Nothing checks what was hit, so the player is never damaged. I'll look up PlayerHealth with GetComponentInParent on the hit collider, since the collider may sit on a child of the player object. If one is found, I'll call PlayerWasHit with laserDamage. This runs on every frame the beam touches the player. I could add a hit cooldown timer inside the laser, but the player's own invincibility after a hit already spaces hits out. Reusing it keeps the damage rules in one place. During that window the beam apparently goes past the player to the wall, probably because the player's collider isn't hit while invincible. I want the test to confirm that rather than assume it.

The existing test needs reworking and a new name that mentions hurting. Right after ActivateLaser it should step a single frame and check that the line ends at the player. It then runs half a second and asserts that health fell by exactly the damage of 2. That catches per-frame draining. It also asserts that the line's end point is now short of the player's x, on the wall side. The end-of-duration check that laserOn turns off stays as it is.